The secure authentication tests and the command-line SA helper reach into the DNP3 application object. They cast the protocol to Dnp3App and read its SecureAuthentication layer for counters, solicited and unsolicited states, and even the layer's class name. This ties the tests to internals rather than to what the protocol exposes publicly, so they break whenever that layer changes. The SA counters should instead be followed only through the protocol's public statistics notifications. The existing tests, including the SAv2 check, should keep verifying the same behaviour.

Today the test helper `SaPair.Count` takes a `Dnp3TaskMonitor`, casts `monitor.Protocol` to `Dnp3App`, and indexes `SecureAuthentication.Statistics` by the statistic's integer value. The SAv2 test also checks `SecureAuthentication.GetType().Name` against "Dnp3AppSaV2". On the command-line side, `Dnp3Authentication.Watch` does the same cast. It keeps the layer in a field, subscribes to its `StateChanged` and `Statistics.StatisticsAdjust`, and prints solicited and unsolicited states. All of this depends on a concrete class and a layer object that the public protocol surface does not need to expose.

The protocol interface already raises `StatisticsAdjust`, and `Dnp3Authentication` already keeps a `counted` array. Its comment says the counters are kept as they last changed, so a reset on reconnect does not take them back. I will make `Watch` subscribe to `protocol.StatisticsAdjust` and gate it on `Options.Enabled` instead of on whether a layer was found. `PrintStatistics` gets the same gate. The state printing goes away along with `layer` and `lastState`, because states are not something the public event carries. The summary comment changes to match.

In the tests, the pair builds each monitor in one place. I will call `sa.Watch(monitor.Protocol)` there, right after the `NotNull` check and before the monitor is returned, so the subscription is in place before any traffic. Every assertion then reads the count from `pair.MasterSa` or `pair.OutstationSa` instead of from the monitor. The static `Count` helper is deleted so nothing falls back to the cast. The alternative is to keep reading the layer's `Statistics` array through some other accessor. That would keep the coupling I am trying to remove. It would also read live values that a reset can take back, whereas the event-fed array keeps the last value seen.

The SAv2 test loses its type-name check, so I need a behavioural way to tell v2 from v5. The SAv2 layer counts only the error messages it sends, while an SAv5 layer counts every message. After a clean select there are no errors, so `TotalMessagesSent` on the master should still be 0 under v2. I will assert that, with a comment explaining why zero proves the version. It is worth confirming in the SAv2 code that it really never touches that counter on the success path.

There are edge cases to check. The `Until` polls run on the test thread while the event fires on protocol threads, so reading the array needs the same lock `Watch` takes when writing. `counted` is indexed by `e.StatisticId` and sized from `Dnp3SecurityStatistics`. I still need to look at whether the protocol-level `StatisticsAdjust` carries only SA statistic ids. If it also carries other protocol counters, the index could fall outside the array or land on the wrong counter. I also need to confirm that the event reports the absolute value rather than a delta, since the handler stores `e.Value`. Because the array ignores resets, tests that reconnect may see higher counts than the layer itself holds. The existing `>= 2` and `== 1` expectations should be rechecked with that in mind.

The tests should keep pinning the same facts as before. The first exchange should produce exactly one session key change on each side, with one critical message and one successful authentication at the outstation. An aggressive-mode refusal should give exactly one error sent and one error received. A wrong key should fail the key change on both ends, and a replayed reply should give one authentication failure and one error. An update key change should count once, and key changes should repeat after both the count limit and the interval. The new SAv2 assertion adds the zero total-sent check in place of the class-name check.